The device test for the start only proves the device against a window it builds itself. It writes a hand-made loading window view into the data directory and blanks the map so that the loading window stays up. It never checks what the real start actually puts on the screen. The test should drive a normal start instead, through to the real login window as its view is loaded. It should show that typing reaches the name field and that touching the login button goes through the button's click message. A command that finds nothing should still be reported while the run continues.

The test as it stands copies the data, then writes its own loading_ui_window.view under Data/Resources/Prefab/LoadingUI, with a label, a sprite and a toggle. It also empties Map/yinzi so that the level waits forever and that window stays up. It then checks the toggle flipping from on to off between two screens. That proves the view reader and the screen printer work on something I wrote, but not that the start's own window shows up or that a click goes where NGUI would send it. The fake view hides whether the real prefab loads through Resources.Load at all.

I want to run the real start untouched. The run script gives the start a few frames, then a longer stretch. It presses Space, probably to get past the splash or loading step. After a few more frames it prints the screen, types "alice" into UserName, clicks login_ui_window/loginBtn, prints the screen again, and clicks something that does not exist. I normalise line endings once and split the output on "> screen\n". Exactly three pieces means both screens printed, and anything else fails with the whole output for diagnosis.

The first screen must hold the login_ui_window header, an empty UserName input and the loginBtn button. The second must show the typed name, which proves typing reaches the field. The button path goes through UIButtonMessage into the window's HandleWidgetClick, and the login then asks the login server. The timing of that answer is not fixed, so I accept either the wait_ui_window being up or a btn_enter button already showing. Pinning one would make the test flaky.

The "no active object nothing" message comes after the second screen, so I look for it in the last piece, and the run must still end normally. I no longer need to write any view file or touch the map, and the data directory is still deleted at the end. The summary comment has to describe this new flow instead of the fake window.